Several async wrappers around the Bluetooth APIs carry noise that makes them harder to read. The device, service and characteristic lookups cast freshly built wrapper objects to their own interfaces, and the link wake-up wraps a method in an explicitly constructed Action before handing it to Task.Run. I want this cleaned up so the code reads naturally, with no change in behaviour, results or error handling.

Today the device lookup returns a RobotBleDevice cast to IBleDevice and throws BleDeviceNotFoundException when the WinRT device comes back null. The service and characteristic lookups return null on a failed status or an empty list, and otherwise return the first match cast to IGattService or IGattCharacteristic. The wake-up path builds a System.Action around WakeUpLink before passing it to Task.Run. None of these casts or wrappers change what the code does, so I plan to drop them and leave the logic alone.

The risk is type inference. Without the casts, a continuation lambda whose branches return null and a concrete wrapper would infer the concrete class as its result type. Task<T> is not covariant, so this only compiles if the continuation's result type is fixed elsewhere, for example by an explicit type argument or the declared return type. I still need to check that. Passing WakeUpLink as a method group relies on a compiler that picks the Action overload over Func<Task> for a void method, so the project's language version needs a look too. Existing tests should keep passing unchanged: the not-found exception, the null results for failed or empty lookups, and a wake-up task that never faults.